At startup the app flow still registers a database actions service with the service locator, even though that service is no longer wanted. Startup should stop registering it and keep registering every other actions service as before, so no unneeded database actions object gets built.

The startup sequence in the ElvoTor.AppFlow namespace registers a long run of actions services with ServiceLocator.Current, one per interface. Among them is IDatabaseActions, backed by a new DatabaseActions instance. That service is not wanted at startup anymore, so registering it builds an object nobody should use, and it keeps the type tied into the app flow. The smallest correct fix is to drop that one registration and leave its neighbours, such as IConfigurationActions and IDemoActions, exactly as they are. Registering some replacement or a stub would keep the coupling I am trying to remove.

The risk is any code that still resolves IDatabaseActions from the locator. After this it probably fails at runtime instead of at compile time, so I need to search the project for lookups of that interface before I finish. A startup test should check that every other service resolves and that IDatabaseActions is no longer registered.